In the Enterprise Vault content-management code, some local variables and fields have vague names, such as `loadFrom` for the loaded add-in assembly and `count` for the add-in failure counter. Readers have to trace their use to learn what they hold. The names should say what they mean, so the fallback logic is easier to follow and maintain. Behaviour must not change.

In `EVContentManagementVault`, the constructor loads the Outlook add-in DLL into a local called `loadFrom`. That name describes the call, not the value, which is the add-in assembly. Next to it, the field `count` tracks consecutive add-in download failures. It is reset to zero after a successful `DownloadMessage` and post-incremented in the catch block. Once the check `count++ > 10` passes, `_needContentManagement` is set to false. The comments already describe it as a failure counter, but the bare name `count` says nothing about what is counted. I rename the local to `addinAssembly` and the field to `failureCount`, and update the reset and the increment-and-compare together. The threshold and the post-increment stay exactly as they are, so the add-in is still dropped only after the same number of consecutive failures.

Since the field is private, the rename should stay inside this class. I'll still search the project for any other use before renaming. In the KVS code, the same cleanup drops a stray "2" suffix from `l_mname2`. This is a pure rename, so I don't need a new test. Existing coverage of the fallback threshold, if there is any, should pass unchanged. That would confirm the counter still resets on success and trips at the same point.